After the player wins a trick, the lead is supposed to be free: any 1, 2 or 5 cards may open the next trick. Today that freedom breaks in two ways. Leading a pair right after winning is still checked against the last pair on the table, so a low pair such as 5s is refused after Ks. And if a lead is refused, for example three cards marked, the retry is treated as an ordinary follow and must beat the old cards. The lead should stay free until one is accepted, and the rest of that trick should then follow the normal rules.

In GameStateBase, when Round.IsTurnWinnerDetected is set and the TurnWinner is P1, the handler clears IsTurnWinnerDetected as soon as the branch is entered. It does this before it knows whether the marked cards make a valid lead. When the play is refused with "Please play 1 or 2 or 5 cards." the method returns, but the flag is already gone. The next attempt is then probably put through P1PlayedSingleCard's higher-card check as if P1 were following. Separately, the pair check compares the new pair with Round.LastCards without looking at the winner flag, so a free lead of a low pair fails against the pair that just won the trick.

I'll stop clearing the flag at the start of the branch. I'll clear it only once the lead has been accepted, which I can tell because an accepted play drops the marks, so CardsMarked is empty. At that point I'll also reset TurnWinner to an empty PlayerShort, as CPUPlayed does. That has to happen before ContinueState is entered, so the CPUs' answers and P1's later plays in the same trick are held to the play mode. Clearing the flag inside each validator instead would spread the rule across several places and would still leave the refused-lead case wrong. The pair check also gets a guard on !IsTurnWinnerDetected, so a lead pair is not measured against LastCards, and its comment should say so.

The test builds a hand where no CPU holds a pair, so P1 wins the 3s and then the Ks. In the first game, leading the 5s must be accepted and play must go on until "fat billy" wins. In the second game, a three-card lead must be refused. After that a single 7 must still lead freely, and CPU3 answers with heart 9. A following diamond 5 must then get "Play a higher 1 card." and stay in the hand.